The project still imports the old BELMETRA_Common, BELMETRA_ControlLibrary and BELMETRA_BusinessLogic namespaces, plus a top-level PlatFormEntities namespace. Those libraries now go by the ETRIMP prefix, and the platform entities sit under Entities. Until the imports match, this window's code-behind will not compile.

This file pulls in BELMETRA_Common, BELMETRA_ControlLibrary and BELMETRA_BusinessLogic, and uses PlatFormEntities as a root namespace. The shared libraries have been renamed to the ETRIMP prefix, and the platform entities have moved under the Entities root. That leaves these using directives pointing at namespaces that probably no longer resolve. I am updating the imports one for one: ETRIMP_Common, ETRIMP_ControlLibrary, ETRIMP_BusinessLogic and Entities.PlatFormEntities. The other imports stay as they are, including InvoiceEntities.WPF_Entities and MatchingDocuments.

The same rename has to be made in every consumer, not only in this file. That includes fully qualified references in code, such as BELMETRA_Common.CommonFunctions, and prefixed type names like BELMETRA_MessageBoxWPF. Those have to become ETRIMP_ equivalents where they appear. Nested namespaces that keep a BELMETRA fragment in their name, such as BELMETRAReportViewer, are left alone. The InvoiceEntities.WPF_Entities import here still needs a look, in case it also moved under Entities. Behaviour should not change, so a clean build of the whole solution is the main check.